The options menu has no way to make this device host the network play server. It only offers a Caller toggle. Players want a Server entry they can switch on and off. It should show whether the device is currently serving, the way Caller shows its state, so a multiplayer session can be started from the device.

The activity builds its options menu from integer item constants. XHelpItem is 6 and is the highest in use. OnPrepareOptionsMenu retitles the Caller item to "> Caller" when _view.IsCaller() is true, and the selection switch dispatches on raw ids 0x00 through 0x06. I'll add an XServerItem constant with value 7 and insert a "Server" entry just before Help. Its title will be marked the same way as Caller, using _view.IsServer(). A case 0x07 will call _view.OnServer(). Following the existing Caller pattern keeps the menu consistent, so I won't add a separate toggle widget.

IsServer and OnServer must exist on MainLayout. That probably means starting and stopping a PlayServer there, so that side still needs checking. Stopping the server and client now interrupts their threads rather than aborting them. Toggling off should therefore shut down cleanly. A test should pin down that a server lists hosted sessions, relays data between two joined players, and reports a lost player when one closes.